When a charge is put on account for a unit or an intermediary in the change-order view, the amount entered loses its fractional part. A charge of 300.5 is recorded as 300. The full amount typed in should be stored so that account balances are correct.

Both on-account branches build thaccounts from this.money.Value.Value: the unit branch (YYXM_JS_GZ_DW) and the intermediary branch (YYXM_JS_GZ_ZJ). Each casts the value to int before converting it to decimal. The int cast truncates toward zero, so every cent-level amount is silently dropped, and the comment in the unit branch even says as much. The fix is to drop the intermediate int cast and convert the value straight to decimal. I don't want to round, because the user's exact figure is what should be stored. I need to change both branches the same way and update the comment. Otherwise the two account types would disagree.

The control's value is probably a double. Converting a double to decimal rounds to 15 significant digits, so values like 0.1 come through as 0.1, though the control's decimal-places setting still needs a look. The Money column's scale also needs checking, so that it holds the fraction and doesn't truncate it again. A test should post 300.5 for a unit charge and again for an intermediary charge and confirm that Money is 300.5 in both. It should also check that whole numbers stay unchanged.